While playback is paused, the skip-forward and skip-back buttons do not move the position by exactly 15 seconds. Leaving the player for the story list also leaves the progress loop running against a player that is already gone. Skips should be exact, and nothing should update after leaving.

When paused, the skip handlers first move `progressBar.Value` by 15 by hand, because the slider loop is not running. That jump is over the 3-unit threshold in `ProgressBar_ValueChanged`, which seeks on its own. The handler then calls `Mplayer.Seek(Mplayer.CurrentPosition±15)`, reading the position after that first seek, so the target probably overshoots. I'll read `Mplayer.CurrentPosition` once at the top of each command and seek relative to that. The manual slider move still has to happen so the UI tracks while paused. Changing the threshold logic instead would touch every slider drag.

The back handler calls `Mplayer.Dispose()` while the slider loop can still be running. Setting `StopSlider = false` before disposing should end that loop.

The test pauses, then checks that forward gives paused+15 and back returns to paused. It goes back to the story list while paused, clears `labels[1]`, and asserts that it stays empty after waiting.